When a crawl's top-keyword list has more lines than the log box can show, under Mono the crawler hangs while writing it. The crawl should finish on every platform, and the log should hold every top-list line followed by the META keyword line.

Today ot_TopStep writes straight into rtb. It sets SelectionFont and SelectionColor and appends e.Position, and it does all this on the operation thread's callback. Once the list outgrows the visible area, the RichTextBox has to scroll, and under Mono scrolling from a non-UI thread hangs. ot_Finish already avoids this by posting to the form. The fix is to do the same here: ot_TopStep only calls BeginInvoke with the existing MsgTopEventHandler, and the current body moves into ot_TopStepped. I use BeginInvoke rather than Invoke so the crawl thread never waits on the UI. Because posted messages are handled in order, every top line still lands before ot_Finished appends the META line.

The test helper Pump needs to run a real message loop, as Application.Run does in the program. That way queued BeginInvoke calls get processed the same way they are in production. The test should crawl a page with 60 words, where the n-th word is written n times, and set udDisplay to 60. It then asserts that the full ordered top list is followed directly by the META Keyword block, and that there is exactly one page item.